In the status panel's refresh code, the health and mana rows are each updated through a throwaway local holding the row name ("Życie", "Mana") that is used only once. The rest of the method passes row names straight to Set. These two lines should read the same way, with no change in what the panel shows.

Right now the refresh method passes the level row's name directly to Set as "Poziom". For health and mana, though, it declares hpRow and manaRow on the same line as the call and uses each exactly once. Those locals add nothing. They don't name anything new, and their names are only reused when the lookup is repeated, the way _rows["Poziom"] is for the tooltip, which never happens for these two rows. They just make a reader check whether the name is used again further down. I'll inline the literals so health and mana look like the level row. Behaviour is unchanged: the same keys, text, values and maxima reach Set. The only risk is a typo in the Polish key "Życie", because it has to match the row created elsewhere. I'll compare it character by character.

This is the same kind of tidy-up I'm making in the weekly panel's kind label and the item slot's upgrade text, where a single-use local or constant is folded into its only use. No other code depends on these locals. A test, if one is worth writing, should check that after a refresh the Życie and Mana rows show "hp/max" and "mana/max" with the bar values matching the stats.